When the hub sends a position update for a brand-new position, the open-positions pane does not show it straight away. It only appears on some later update. A newly opened position should appear in the open-positions pane on its first message, the same way positions from the initial load do.

Today, when PositionDataService sees a new flat position, AddPnlForPosition only adds a profit-and-loss entry to `_pnlCache`, keyed by the position's database id. The flat and aggregated views are not touched. A position that arrives through ReceivePositionUpdate therefore has a P&L holder but no row in `_flatPositions`, and no aggregated entry or quote subscription. The open-positions pane probably reads from those views, so the row only turns up when something later fills them in. I could try to patch the pane or wait for a follow-up message, but the real gap is in the service. A new position should take the same path the initial load takes: add a PortfolioPosition wrapping a PositionNormalized to `_flatPositions`, then call AggregateAndSubscribeAsNeeded so it gets aggregated and quoted for its P&L. I still need to check that the update path does not reach AddPnlForPosition for positions that already exist, because that would add them twice.

For the test, I'll extend the existing pane test. After the initial snapshot the open pane holds one IBM row. I then send ReceivePositionUpdate with a single new AAPL position, which has a different DBPositionId. The test waits for the open pane to reach two rows, which pins down that one message is enough for the position to appear.